Two private fields in ADSCtrl have misspelled names. The rotation index used when picking the next rewarded-video network is called rewardeindex, and a flag near the native ad fields is called shoewd. The typos make the ad-rotation code harder to read and search. Please give both fields correctly spelled names without changing how rewarded-video requests cycle through AllAdsCylces.

ReqVideoAds advances rewardeindex before it is used. It increments while the index is below AllAdsCylces.Length - 1 and wraps to zero otherwise. It then compares AllAdsCylces at that index against "Tap", "Deema" and "Adiver" to choose RequestTapselPlus, ShowDeemaVideo or ShowAdiveryVideo. I want to rename rewardeindex to rewardindex in its declaration, in the increment-or-wrap block, and in all three comparisons. I also want to rename shoewd to showed. Behaviour stays identical, including the advance-before-use order and the empty-array failure the doc comment already describes, which I leave alone.

Both fields are private, and the rename stays within this file, so no serialized inspector data should be affected. AllAdsCylces carries a similar misspelling, but it may be serialized or referenced elsewhere, so I leave it as is. The same goes for the public AdsCycle and OfferAdsCycle fields. Before finishing I need to search the rest of the class for any other uses of shoewd or rewardeindex and rename those too, or it won't compile. Compiling is the real check here. A quick play test should confirm that successive rewarded requests still rotate through the networks in the same order.